The schedule importer screen shows a free-form summary of the trips, not what will actually go into the logbook. A pilot cannot see, before pressing Import, which legs become which flights or what aircraft, times, block time, hotel or duty values each will carry. The preview should show one row per leg, laid out under the importer's own column names and aligned, using the same values the import will write. The "By Day" collation should combine a single trip's legs that fall on the same local date, never legs from different trips.

Today the screen fills `_preview` from `_helper.GetAllTripsPreview()`, which summarises trips in its own format. The import walks `ActualTripData` trip by trip and day by day. It orders the legs, drops deadheads unless `includeDH` is set, and builds each `FlightTable` directly from `TripDTO`, `DayDTO` and `LegDTO` in `NewFlight`. That method works out the local log date, falls back to the default aircraft, and excludes deadhead minutes from block time. None of these derived values ever reach the preview, so what the user checks and what gets written can differ.

I want a single flattened list that both the preview and the import read from. I'll build it once in the load step and keep it in a field. Each leg becomes a `SchedImporterFlight` carrying its trip's fields (trip number, crew, remarks) and its day's fields (hotel, duty on/off, duty time), plus a `TripUniqueIndex` from the trip's position. The leg's own derived values go in too: local `TripDate`, resolved aircraft type and ident after the `SISkipAircraft` and default fallback, a "Dep-Des" route, UTC OUT/IN, and a `Duration` of 0 for deadheads. I'm not making the preview call `NewFlight` and render `FlightTable`s. Those are collated rows, and the preview should list legs under the importer's columns whatever collation is chosen.

The preview becomes a text table. The header is `Enum.GetNames<ScheduleImporterColumns>()`, followed by one row per leg. Each column is padded to its widest cell, and trailing space is trimmed from each line. Widths are looked up by `(int)c` over the enum values, so the row array has to list its cells in exactly the enum's order. I need to keep that in step with the enum. Null cells such as a missing hotel are treated as empty strings. The empty-trips message and the `_import.Enabled` check stay as they are.

The import then uses the flat list. I filter deadheads the same way as before. For "By Day" I group by `(TripUniqueIndex, TripDate)`; otherwise each leg becomes its own group. Grouping by trip index keeps two trips on the same date apart. The key is now the leg's local date rather than the schedule's `DayDTO`, so a duty day that crosses local midnight would probably split into two flights. I think that matches what "by day" means in the log. `NewFlight` takes the group and reads its times, aircraft, and trip and day fields from the first and last legs. The route is rebuilt from the `Route` pieces, block time sums the per-leg `Duration`, night time uses `OUT`/`IN` and airports split from `Route`, and the remark items draw on `first`. The toast count becomes `groups.Count`. The `GaldaBex.Schemas` using is probably no longer needed here.

There are a few edge cases. `OutDateTimeUtc.Value` and `InDateTimeUtc.Value` are read while the screen loads now, so a leg with missing times fails on load instead of on import. The old code also assumed those values were present. Splitting `Route` on '-' assumes airport codes never contain a hyphen. A group made only of deadheads still gets "Deadhead" as its aircraft and zero block time.

The test should seed a second trip on the same date and check several things. The first preview line should split into exactly the enum names. There should be one line per leg plus the header. "Airport Inn" should start in the Hotel column and "DH" should line up under its header. Importing one per leg should give three flights. "By Day" should collate trip T9's two legs into "KRIC-KATL-KRIC" and keep T10's leg as a separate flight.